ManageDatabase instances that are never explicitly disposed can crash the process at shutdown or after garbage collection: cleanup runs late and closing the settings connection throws. Disposal should stay explicit and repeatable, and abandoned instances should no longer cause exceptions from the finalizer thread.

Right now ManageDatabase has a finalizer that just calls Dispose(). The doc comment on Dispose says the disposed flag makes repeated calls harmless, including the finalizer call after an explicit Dispose. The flag does not help when Dispose was never called, though. Then the finalizer does the real cleanup, and finalization order is not defined. The settings connection may already have been finalized by that point, so closing it throws on the finalizer thread. The new tests create many short-lived ManageDatabase instances with new ManageDatabase() and never dispose them, which probably makes this much more likely.

Guarding the finalizer or wrapping it in a try/catch would leave a path that touches managed objects during finalization. So I am removing the finalizer entirely. The class holds no unmanaged handles of its own, so the connection's own cleanup covers leaked instances. I keep the disposed flag so repeated explicit Dispose calls stay no-ops, and I reword the doc comment to explain why there is no finalizer. A test should check that repeated Dispose calls stay harmless and that undisposed instances no longer cause finalizer-thread exceptions.